In the "add project to class" popup, the project option toggles are pooled and reused. When the popup is filled again with a different list, a toggle that already has a Button keeps the click handler from its first use. Clicking it may then mark the wrong option, or act on a list that no longer applies. Each option should select itself correctly every time the popup is filled, however often its toggle has been reused.

Today PopupClassAddProjectView walks `_list` and sets up one pooled object per course. It hides the "type" marker, sets the Label text, and then adds a Button with an onClick handler, but only when the object has no Button yet. The handler hides the custom-input marker at "Popup/list/ToggleInputField/type", clears every "type" marker in `popupClassAddProjectModel.objs`, and shows the one at `index`. Because the handler is attached only together with a new Button, a reused object keeps the closure from its first fill. That closure holds its `index` from that earlier run. The existence check was meant to stop listeners from stacking, but it also stops the handler from ever being refreshed.

I'll keep the check so that only one Button is ever added. Then, every time, I'll call RemoveAllListeners on the Button and attach the current handler. That is better than always adding listeners, which would stack, and better than destroying and re-adding the Button. RemoveAllListeners only clears listeners added from script, which is the only way these handlers are attached here. The handler body itself stays the same. PopupChooseLevelView and ClassProjectView's openBtn have the same pooled-Button pattern, so they get the same fix. A test should fill the popup twice with different course lists, click an option on a reused toggle, and check that exactly that option's marker shows and the custom-input marker is hidden. It should also check that one click runs one handler, not several.